When the user finishes account setup during onboarding, the view decides whether to hide the account panel and move on to the onboarding content. It still tests for the old account-setup outcomes, and the account setup types have been renamed and reorganised. The check needs to recognise the current outcomes (logging in, signing up, proceeding without a cloud account, using an existing data file, or an already-configured account) so onboarding continues properly.

Right now OnUserAccountSetupCompleted compares AppCore.User.UserAccountSetupType against values like PasswordResetCompleted, AccountCreatedWithNoEmailConfirmation and several OAuth-related cases. Those values probably no longer exist in UserAccountSetupType, since the account flow has been reshaped around a single AccountSettings view model for sign-up, confirmation, log in/out, starting without an account, or starting with the existing data file. Other views in the same sweep also move to renamed enums: AccountState.CreateAccount, the new AssortmentType and WobType names, SessionState.Launching. This check has to follow suit or it won't compile, and onboarding would never advance.

I map the condition onto the new set: LogInExistingAccount, ProceedWithoutCloudAccount, SignUpNewAccount, SpecifyExistingDataFile and PreviouslyConfiguredAccount. Any of these hides AccountView and shows OnboardingContent, and the body of the branch stays the same. The OAuth and password-reset distinctions go away instead of being renamed, because the new flow doesn't model them. I still need to check that no other setup type exists that should also advance onboarding. A test should pin down that each of the five values switches the visibility, and that an unset or other value leaves the account view showing.